The host's scene and prefab descriptions drift from what the app expects in two places. The offline home (OfflineExperience_2) is still built with a favourites manager and a heart button, but the offline home no longer offers favourites and its tests no longer cover them; the host should build it without both. In the ShellUI variant, only change user sits in a named group of its own. The shell hides a nav button by its group, so the language and new session buttons need named groups too, or the shell cannot hide them.

Today the scene table gives the OfflineHome object three components: OfflineExperienceWebServices, OfflineEventsManager and FavoritesManager. It also adds a HeartButton object with an Animator and a HeartButtonToggle, under a comment about favouriting an activity. The offline tests that opened the home, fed the heart an activity and checked FavoriteOrderJSon and the add/delete favourite requests are going away. The offline home's documented scope becomes logout, app links and its reorder view. So I drop FavoritesManager from OfflineHome and drop the HeartButton entry with its comment. The app links, logout, offline analytics and the @Scenes/OfflineExperience_2/Home reference stay exactly as they are. I should probably check that nothing else in the host still looks up a HeartButtonToggle or FavoritesManager in that scene, and that the offline events queue doesn't rely on the favourites manager being there.

For the shell, the prefab comment says the nav bar's buttons each sit in a ShellButtonHandler group that the shell's content names. As written, only change user is in its own group. The Language/LanguageButton and NewSession/NewSessionButton paths already exist, but their parent objects carry no marker. The shell hides a button by finding its group, so hiding language or new session probably fails quietly or finds the wrong thing.

I could move those buttons into separate wrapper objects. That would change their paths, though, and other entries and tests already point at the current paths. Instead I give the existing Language and NewSession containers the group naming, the same way the change-user group is set up, with the RectTransform.name=ShellButtonHandler spec. That keeps the existing paths and just marks the containers as groups. I'll also reword the comment so that all three of change user, language and new session are each in a named group of their own, and it says why: the shell hides a button by its group. The one thing I still need to confirm is that this name spec is how the change-user group is marked, since it sits further up the list.

Tests should check that the shell can hide the language and new session buttons through their groups and leave the others showing. For the offline home, the remaining tests should check that going offline still opens it with its app listed and the connectivity manager offline, and that logout and app links still work without a favourites manager present.